Nothing tests the data-manager workflow in the label editor. In that workflow you open a list, tick some records, pick the fields to insert, go back to the editor, step through the records, and preview a sheet where each label cell shows the next record. A regression in any step would go unnoticed. Running the workflow headless also exposes a rendering problem. On the Mono/libgdiplus backend, barcodes in the preview come out far larger than on Windows, so a bound barcode spills past its cell. I want barcodes drawn at the same size on both backends, and the workflow covered end to end.

The barcode item draws its generated image with `g.DrawImage(imgBarcode, new PointF(x, y))`. On Windows, GDI+ scales the image by its resolution, so a 600-dpi barcode appears at its intended size in 96-dpi screen pixels. libgdiplus ignores that resolution and paints the bitmap at its raw pixel size. Under Xvfb the barcode therefore comes out several times too large. In a preview sheet it runs into neighbouring label cells, which would make any cell-by-cell comparison meaningless.

The fix is to draw into an explicit `RectangleF`. Its width is `imgBarcode.Width * 96f / imgBarcode.HorizontalResolution` and its height is the same calculation with `VerticalResolution`. That is exactly the size GDI+ already produces on screen, so Windows behaviour should not change. I considered generating the image at 96 dpi instead. That would probably cost print sharpness, and it would touch barcode generation rather than just the drawing call. I also considered giving the test a pixel tolerance, but that would hide the overflow rather than fix it.

For the tests, I need a helper that imports a list the way a user would. It writes a small three-record CSV of name, post and address to the temp directory, then runs the 자료관리O command and takes the `dataManagerForm`. It calls `OpenList` on the file and ticks rows 0 and 2. It answers the `SelectDataField` dialog by checking fields 0 and 2, then applies. Back in the editor the data manager should lose activation. Xvfb has no window manager, so I raise `OnDeactivate` myself, and then pump until the current label holds two controls. The helper returns the `dbListView`.

The browsing test checks several things. That list view must be the `dbManager` of the `pageObject`. It must contain only the ticked records, Kim and Park. The label must show "Kim,Seoul" first. The label text comes from each control, or from a tracker's `SelectedControl` when the control is wrapped, and is sorted so order does not matter. 다음데이터N must switch the label to Park/Daegu and move the "▶" marker to item 1. 처음데이터 must return to Kim and leave the markers as "▶" and "". 마지막데이터E must land on Park again.

The sheet test adds a serial number and a barcode. It binds the barcode to field index 1, the post code, through `radioButtonBarcode2` and `comboBoxBarcodeField`, and drags the barcode to a new spot. It then advances one record, so label 0 now shows record 2. I render `pageList[0]` through `DrawPreview` twice: once in data mode, and once with `dbManager` set to null, which draws label 0 as it stands. Afterwards I restore `dbManager`. Cell rectangles come from `labelPageInfo` margins, spacing and label size, converted with `CoordSystem.MilliToPixel`. The data sheet's second cell should match the design's first cell pixel for pixel, and its first cell should differ. This probably also checks that serials follow the record position. It only holds if the barcode stays inside its cell, which is why the drawing fix has to land together with the test.

There are a few edge cases. The CSV has a fixed name in the temp directory and is simply overwritten on each run. The comparison is exact, so anti-aliasing on the two renders must be identical. That should be the case because both renders come from the same sheet, the same code path and a fresh 900×1200 bitmap each. The manual `OnDeactivate` call is the one spot where the test stands in for a window manager. If the editor later reacts to a different event, this helper will need another look.